Turrets cannot yet serve as owners of weapons under the shared weapon-user contract that other weapon holders, such as the player Controller, are moving to. A turret should be usable wherever a weapon user is expected, with its existing targeting exposed through that contract.

Turret today derives from Emplacement and implements IWeaponFireGate. It already has a TryGetTarget that hands back the current target transform and a fallback world position taken from GetTargetWorldPosition. IWeaponUser, though, asks for TryGetTarget(out Vector3 fallbackPosition, out TestHealthComponent targetHealth). That has a different parameter shape, so the existing method cannot satisfy it. I'll add IWeaponUser to the class and implement that one member explicitly, delegating to the existing TryGetTarget, discarding the transform and setting targetHealth to null. This matches what Controller gets in the same change.

An explicit implementation keeps the current public TryGetTarget and its callers unchanged, and avoids an overload clash on the class's own surface. A null targetHealth means weapon code probably has to fall back to fallbackPosition rather than assume a health target. I still need to check whether Turret already exposes the other IWeaponUser members, such as Team and Transform. A test should confirm that a Turret used as an IWeaponUser returns the same boolean and fallback position as its own TryGetTarget.